The ability score group selection on the character sheet misbehaves. Unchecking the flag of a group that isn't selected still jumps the selection to the next group, so the user's current choice can switch to an arbitrary group. Clearing a non-selected group's flag should leave the selection alone. Only clearing the selected group's flag should move it on.

Each of the three boolean flag setters maps onto the single _selectedAbilityGroup field. Setting true picks that flag's group. Setting false unconditionally assigns the next group in the cycle: 0 goes to 1, 1 goes to 2, 2 goes back to 0. This happens even when that flag's group wasn't selected. Radio-style bindings can write false to flags that are already false, and they can do it after the new flag is set true. So selecting group 2 can be followed by a false write to flag 0, which drags the selection to 1. The rule "exactly one flag true" holds, but it lands on the wrong group.

My fix is to guard each false branch so it only advances when _selectedAbilityGroup equals that flag's own index. Otherwise the value is left unchanged. The setters still raise SelectedAbilityScoreGroup and the flags afterward, which is harmless. A sibling view model has the same setters and needs the identical guard and comment update. Tests should pin three things: setting false on a non-selected flag keeps the group, setting false on the selected flag advances it with wrap-around from 2 to 0, and setting true always selects that group.